Tapping the dialogue button opens the dialogue whenever the ray hits any collider in range, not just the character tagged "charc1". It also reopens while a dialogue is already showing, and only the first finger's tap is checked. The tap should behave like the button lighting does. The camera lookup should also happen at a point where the engine is ready.

Right now the button is lit only when `dialogue_txt` is false and the hit collider's tag is "charc1". The tap handler checks neither condition. It only tests `gui.HitTest`, so a tap on a wall or another object in range still sets `dialogue1_on` and `dialogue_txt` and stops the player. The handler also sits inside a loop over `i` up to `Input.touchCount` but always reads `GetTouch(0)`. Every pass looks at the same touch, and a second finger is never seen. I am making the tap use the same condition as the lighting and reading `GetTouch(i)`. If two touches begin in the same frame, the first one sets `dialogue_txt`, so the rest are blocked. `hit.collider` is probably only valid inside the raycast-hit branch, so I need to confirm that this code runs there.

The class also reads `Camera.main` in a constructor. On a MonoBehaviour that runs outside the normal lifecycle. Moving it into `Awake` sets `cameraTransform` before any update uses it.

Tests should check three things. A tap on a collider that is not "charc1" does nothing. A tap while a dialogue is open does not reopen it. A tap from a second finger on the button does open it.